Both plugin servers, the original and the _v2 one, still look for plugins through the old finder assembly, PluginFinder.dll, and its PluginFinderClass. That finder is being replaced by the AddonPluginFinder one that targets .NET Framework 4. The servers should load their plugin candidates through the new finder so they stay in step with the rest of the plugin infrastructure. Plugin discovery should otherwise behave as it does today: a throwaway loader domain per file, with only the types coming back.

Right now each server keeps a constant STR_PluginFinderdll that names PluginFinder.dll. For every candidate file it creates an AppDomain named STR_DomainPluginLoader and unwraps a PluginFinder.PluginFinderClass from that assembly with CreateInstanceFromAndUnwrap. It then calls TryLoadingPlugin with the file and the interface type. Only the list of types comes back, the domain is unloaded, and instances are created afterwards in the server's own domain. The finder assembly has been renamed to AddonPluginFinder.FW4.dll. Its class is now AddonPluginFinder.AddonPluginFinderClass and its method is TryLoadingAddonPlugin. So the assembly name, the type name passed to CreateInstanceFromAndUnwrap, the cast, and the method call all have to change together. If the file name and the type name disagree, the unwrap fails at runtime.

I'm pointing both servers at the new finder directly rather than keeping a shim around the old name, so that only one finder is in use. In the _v2 server I also swap the using directive. The assembly is loaded by relative path, so it resolves against the new domain's base directory. That means the deployment and project references must ship AddonPluginFinder.FW4.dll where PluginFinder.dll used to sit, and I still need to check that. A test should confirm that both servers find a sample plugin for their own interface and that the loader domain still unloads cleanly.